XDDotsMaskAimMixer still refers to the old DotsAnimation namespace. It also claims to implement IXDDotsAnimation directly. Code that gives a mask-aim mixer component to the DOTS avatar or bone APIs should keep working against the AnimationDots namespace. A null component should come through as null.

At present the mixer imports DotsAnimation and declares itself as implementing IXDDotsAnimation. Callers can therefore pass the component wherever an IXDDotsAnimation is expected. The animation types now live under AnimationDots. Judging by how the companion tests build instances with `New<IXDJobAnimation>()`, IXDDotsAnimation there is probably a wrapper type that takes a native pointer, not a C# interface a MonoBehaviour can implement. Keeping the interface declaration therefore no longer fits.

I'm switching the using to AnimationDots and dropping the interface from the class declaration. In its place I'm adding an implicit conversion that builds `new IXDDotsAnimation(mixer.Pointer)`, so existing call sites still compile unchanged. The edge case is a null or destroyed mixer. The conversion checks `mixer == null` and returns null rather than wrapping a dead pointer. Other files that import DotsAnimation need the same rename. A test should check that converting a mixer yields a wrapper with the same Pointer, and that converting null gives null.